The static Print helper that sends a FrameworkElement to the printer is harder to read than it should be. The check on the dialog's result spells out a nullable comparison in a roundabout way. The two Size locals that hold the element's on-screen size and the printer's imageable area are called sz and sz1, so it is easy to mix them up when restoring the layout after printing. Printing should behave exactly as it does now, but the code should be clear enough to maintain safely.

Print currently stores ShowDialog's bool? in a local and then tests GetValueOrDefault() == true together with HasValue == true. That combined check means exactly "the result is true", so a lifted comparison of ShowDialog() against true expresses the same thing in one step, and a null or false result still skips printing. The rest of the method does a layout round trip. It scales the container with a LayoutTransform and measures and arranges it at the imageable extent, using the imageable origin for the arrange. It then calls PrintVisual, puts the previous transform back, and measures and arranges again at the size it had on screen. The bug risk is in those last two steps. sz captures ActualWidth/ActualHeight after the new LayoutTransform is assigned but before Measure runs, and sz1 is the page extent. If the names were swapped, the element would silently be left laid out at page size on screen.

I'm renaming sz to originalSize and sz1 to pageSize and keeping every use in the same place, so the order of calls and their arguments stay as they are. I'm not restructuring the save/restore into a helper, because the goal is readability without any change in behaviour. A test, if one is feasible for print code, should check two things: cancelling the dialog leaves the container unchanged, and after printing the container's LayoutTransform and arranged size match what they were before.